The fingerprint-module command enum misspells the search command as `Serach`. The same typo runs through the public methods that callers invoke for searching. Callers have to type the misspelling, which makes the API hard to discover and easy to get wrong. The search command should be spelled correctly everywhere a caller meets it.

In `SyOrderEnum`, the command with value 0x04 is named `Serach`. The alias `CLENT_CMD_SEARCH` points at it. The chip wrapper's `controlSerach` and `serach` send `SyOrderEnum.Serach`, and the tests assert acks against that member. I'll rename the member to `Search`. I won't add a `Search` alias and keep the old name, because that would leave the typo in the public surface. Because the value stays 0x04, the bytes on the wire don't change. `CLENT_CMD_SEARCH` only needs to point at the new name. Its own spelling is odd, but I'm leaving it alone here.

This is a compile-time breaking rename, so every reference has to move together. That means the wrapper methods, renamed to `controlSearch` and `search`, and the tests that call them. The same cleanup also fixes `seriaPort` to `serialPort` in the factory and its tests. Other callers of the old names still need a grep. The existing test that searches from 0 and from 31 should keep passing with the new names. That pins down that the ack payloads are unchanged.